The IFields interface should stop covering the filter-panel controls (clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, and the filter validation label), AppScreenID and Tabs. Right now every Fields class in the solution has to map these members to IFields. Every screen's Fields class must keep building against the narrower interface. Each must still expose these members as ordinary public properties, so existing screen code keeps working. This screen's AppScreenID must still default to 5505.

Right now this Fields class binds all seven filter-panel properties to IFields members through Implements clauses. It does the same for AppScreenID, which has an inline default of 5505, and for Tabs. The header-panel labels above them stay bound to IFields and keep their clauses. Once IFields no longer declares the filter, AppScreenID and Tabs members, any Implements clause naming them becomes a compile error. That applies here and in every other Fields class that maps them, including the ones written with full backing-field getters and setters. So each of these properties has to become a plain member of its class.

I could delete these properties instead, but that is wrong. Screen code and the control-building code probably read and assign them directly on the concrete type, so they need to stay with the same names and types. They only lose their interface mapping. These declarations have no access modifier, and a Property with no modifier in a VB class is Public, so visibility does not change. AppScreenID keeps its inline initializer, and the doc comment still holds: the value is set before the constructor body runs. The summary that says later members are "not part of IFields" now sits below members that are also outside IFields, so its wording needs a look.

The harder edge is callers. Any code that reaches FilterPanelClearButton, AppScreenID, Tabs and the rest through an IFields-typed reference will stop compiling, and I still need to search the whole solution for that. Such callers have to switch to the concrete Fields type or some other route. A test should confirm that a new instance still reports AppScreenID as 5505. It should also confirm that the filter properties and Tabs can still be set and read on the concrete class, and that the class still converts to IFields for the header members.